The operation-ticket helper code has piled up local variables that are never read, or that only copy a parameter under another name. Examples are a copy of CodeID kept as OP_ID or strOP_ID, the empty UP_OR_DOWN and prop strings, and a title string that is returned at once. This is noise. It trips compiler warnings and makes readers wonder whether these values matter. I want these helpers tidied so that the locals that remain carry meaning, and no behaviour changes. Command ordering, command insertion and title lookup must act exactly as they do now.

In this file, GetOperateTitle stores the result of _OPHelper.GetOPTitle() in a local and returns that local. GetNewOrder copies CodeID into strOP_ID only to use it in the GetList predicate. The command-adding method copies CodeID into OP_ID and passes OP_ID to AddCMD, while also passing CodeID itself as the last argument. It also declares UP_OR_DOWN and prop as empty strings that nothing reads. None of these does any work. They only hide the fact that the same parameter goes to both AddCMD slots.

I will fold each alias back into the parameter it copies. GetOperateTitle returns the helper call directly. GetNewOrder filters on a.OP_OP_ID == CodeID. Both AddCMD calls, the one inside the LK_EQ_STList loop and the manual-text one, take CodeID in the position where OP_ID was. The unread strings go away. I could rename the parameter instead of deleting the alias, but the alias is a plain copy of a string that never changes. Using CodeID inside the lambda captures the same value the local held, so the query does not change. I am keeping OP_CMD_DE because it is reassigned in both branches before it is used.

Related helper files get the same sweep. They hold unused strings such as strST_ID, strOP_RO_ID and strCompanyID, command lists that are created and never filled, a GetCount result that is thrown away, and a local s_auto that shadows the field. That GetCount call was a real query. Dropping it only saves a database round-trip, since its result was never used.

I am not touching the existing comment that says GetList ignores the page size of 10 without a page index, or the recCount logic. A test should confirm that GetNewOrder returns 1 for a ticket with no commands and count+1 otherwise. It should confirm that adding commands from an equipment state creates one LK_OP_CMD per state entry with OP_OP_ID equal to CodeID. It should also cover the manual-text path: it still rejects empty text with "请填写指令描述!" and otherwise inserts under CodeID.